The wing force calculation in SimpleWing copies _wingArea into a one-letter local, v, and uses that local in the lift and drag formulas. The name hides what the value means and makes the aerodynamic equations harder to check. The formulas should name the wing area directly, with identical results.

Right now the force code in SimpleWing reads the curve-based CL and CD coefficients and scales them by liftModifier and dragModifier. It stores _wingArea in a local float called v and then computes lift and drag from that local, density 1.29f and the squared wingVelocity magnitude. The local adds nothing. It is set once, never changed, and its name reads like a velocity, right next to velmagn. Someone checking the lift equation against the textbook form could easily misread it. I'll drop v and write _wingArea straight into both formulas. Nothing else in those statements changes.

I'm keeping density and velmagn as locals. velmagn saves a magnitude computation, and density is a named constant, so both earn their place. Since v only covered lift and drag, nothing downstream uses it, though the Cm section below still deserves a quick look. This follows the same inline-the-trivial-temporary cleanup as elsewhere. A test should confirm that lift and drag come out bit-for-bit the same for a fixed angle of attack and velocity.